Tests that check what a button told the user each capture console output themselves. Each one redirects Console.Out, runs the command inside a try/finally, asserts success and restores the writer. This boilerplate is repeated across test files. It is noisy and easy to get subtly wrong. I want one shared way to run a successful command and get back what its message dialogs printed.

Right now AcceleratedGraphicsSaysWhatItSwitchedTo builds a StringWriter, swaps it into Console.Out, asserts that Run(new AcceleratedGraphics()) returns Result.Succeeded, and puts the old writer back in a finally block. Only then does it read the text. PointCloudInfoShowsThePickedPointsPositionAndIntensity in another test file does the same dance with XYZ input. The host's message dialog prints what it shows, so capturing stdout is the right idea. The trouble is that the wiring is copied into each test.

I'll add a protected helper on the shared test base next to Run and TypeFileName. It takes the command and params input, does the redirect and the success assert, restores Console.Out in finally, and returns the captured string. Returning a string rather than the writer keeps callers simpler. Both tests then assert Contains on the string directly.

The restore still has to happen when the assert throws, so the finally stays inside the helper. The accelerated test's second Run, which toggles the mode back, stays outside the capture and keeps using plain Run. The existing Contains assertions keep pinning the message text. No new test is needed.